Relative folder settings are resolved against the running executable's folder. When the startup code runs inside a test host rather than the program, those relative paths end up under the test host's location instead of the application's folder. The settings should resolve to the program's own base directory in both cases, so tests can use the real startup code.

SettingFolder reads an AppSettings value, combines it with Application.StartupPath when it is not rooted, and makes sure it ends with a directory separator. Application.StartupPath is the folder of the entry executable. Under a test runner that is probably the test host's folder, not the folder where this assembly, App.config and the Database folder are copied. So a test that calls modStartup.LoadSettings points strDBPath at the wrong place. AppDomain.CurrentDomain.BaseDirectory is the folder the test helpers already use to find Database/ConfigDB.sql. It matches StartupPath when the program runs normally, so switching to it should not change production behaviour.

Rooted paths and the trailing-separator logic stay as they are. BaseDirectory usually ends with a separator, and Path.Combine handles that. Any other use of StartupPath in startup code may need the same look. A test should call LoadSettings under the test host and check that strDBPath sits under BaseDirectory with a trailing separator.